The header styling helper applies no style to the first row, so header cells get no borders. Locking a rectangle locks the wrong cells: the end coordinates are read as sizes, so the area grows or shifts with the start position. Both helpers should affect exactly the cells they describe: the whole header row, and the inclusive StartX..EndX by StartY..EndY block.

In Aspose, Cells.CreateRange(firstRow, firstColumn, totalRows, totalColumns) takes counts, not end positions. The header styling code calls CreateRange(0, 0, 0, Colnum), which asks for zero rows, so the border style never reaches row 0. LockRange passes EndX and EndY straight through as counts. For any start other than row 1, column 1, that gives a range of the wrong size. A call like LockRange(ws, 2, 0, 2, 1) would cover two rows and one column, not row 2, columns 0 and 1. The fix is to ask for one row in the header range and for EndX - StartX + 1 rows by EndY - StartY + 1 columns in LockRange. That keeps the existing inclusive-corner parameter meaning that callers and the doc comments rely on. I won't change the signature to take sizes. The instance LockRange in the sibling class has the same call and needs the same correction.

A test should lock a small rectangle that is not at the origin. It should then check that a cell inside it is locked, which means dropping the old assumption that such a cell stays unlocked. It should also check that cell (1,1) gets a thin top border after the header styling runs.